The loop that reads each server entry from the XML list calls its loop variable `pair`, which is misleading. Each item is a single `server` XML node, not a pair of anything. Anyone reading or maintaining the server-loading and ping code can misread what the variable holds. The variable should have a name that says what it is, and the code should behave exactly as before.

The code selects every `//server` element and walks the result. For each element it builds a `server` object from the first four child nodes: name, host, ip and an availability flag compared against "true". It then fires an async ping at the third child's text. The loop variable is named `pair`, which suggests a key/value or two-element structure. It is really one XmlNode with at least four children, so the name works against understanding the indexing into ChildNodes.

I am renaming it to `node`. That matches its declared type XmlNode and the `nodes` list it comes from. The rename has to cover every use inside the loop body, including the `SendAsync` call further down, or the code won't compile. Nothing outside the loop refers to the variable, so no other code needs to change. Behaviour is unchanged, so a test only needs to confirm that loading a server list still fills name, host, ip and availability and still starts a ping per server.